The bomb powerup script is cluttered. Its methods that find and remove blocks declare locals up front as typed nulls and assign them on a later line. The foreach loops also copy their loop variable into an outer variable with an underscore name. This makes the code harder to read and review. I want it tidied to plain, idiomatic C#, with the same behaviour for finding, removing and deleting blocks.

In PowerupBomb, DestroyBlock declares `block` as a null Transform and then assigns the result of GetBlockInArea("Design") to it. GetBlockInArea first nulls `area` and `block`, then finds the area by name and iterates with `block_`, copying each item into the outer `block` before testing whether the bomb centre lies strictly inside that block's bounds. RemoveBlockFromInventory does the same with `inventory` and `inventoryBlock_`. None of these split declarations or copies changes any result. They only add noise and leave loop values alive outside their loops. I am declaring each local with `var` at its first assignment and iterating directly with the real names, `block` and `inventoryBlock`. The same pattern is being cleaned out of the sibling scripts, so this file follows suit.

The risk is that something after a loop reads the outer variable, for example to return the last block visited when nothing matched. That code lies outside the hunks, so I need to check it. After the change an outer `block` no longer exists in GetBlockInArea, and the compiler would reject any such read. Behaviour should stay identical. A test should check three cases: a bomb over a Design block removes that block and one matching inventory piece, a bomb over nothing in Design falls through to the PlayField, and the strict bounds check still rejects a centre exactly on an edge.